Two problems affect the multiplayer client screen. When joining a server, the choice between a single-route and a multi-route program depends on whichever row was listed last in the server table, not on the server the player actually joins. With mixed servers listed, the wrong route mode can be set up. Also, if anything fails during a background server-list refresh, the refresh guard is never cleared, so the list stops updating for the rest of the session. Joining should follow the joined server's ride, and the list should keep refreshing after a failed update.

The refresh routine takes `update_lock`, then runs `Discover`, `update_client`, `update_remote_servers` and `refresh_servers_table`. Only after all of these does it reset the lock with `Interlocked.Exchange`. If any of these calls throws, for example from a network error during discovery, the exchange never runs. The lock stays at 1 and every later refresh is skipped. I'll put the body in a try and do the exchange in a finally. The release still happens last, after the table rebuild, so the ordering the comment relies on is kept. The timestamps are assigned in the same order inside the try.

The second problem is `cl_is_single`. It is a static flag written while the table is built: each row with "mpgmf" past index 0 clears it, and any other row sets it. So its value reflects the last row listed. Later, the join path (init_cl) reads it to decide whether to null `multiplayer_m_cl`. Recomputing it in the table loop from a "selected" row would still be wrong when joining by IP, because that server may not be the selected row. So I'll recompute the flag at the top of init_cl from `MultiPlayCore.instance().direct_server.ride_name`. I'll use the same test as the table: multi-route only when `LastIndexOf("mpgmf")` is greater than 0. A null ride name counts as single-route. This probably assumes `direct_server` is always set by the time init_cl runs, which I should confirm. The server screen likely has similar logic that needs a look. I'll update the table comment so it no longer says init_cl depends on the last row.

A test should list a multi-route row last, then join a single-route server, and check that the single-route path runs. It should also cover the reverse case and a null ride name. Another test should make `Discover` throw and check that the next refresh still runs.